The empty stream descriptor, which stands for "no stream", currently reports a disconnected state and hands-free as not supported. Both values describe a real stream, so consumers cannot tell the placeholder from an actual stream that dropped or lacks hands-free. The empty descriptor should instead read as absent, with hands-free not applicable. The stream type reference in this file also needs to resolve without ambiguity.

The private parameterless constructor of StreamDescriptor builds the empty descriptor. It sets the identifier to Byte.MaxValue, the type to StreamType.Unknown, the state to StreamState.Disconnected, the capabilities to StreamCapabilities.None and the hands-free state to HandsFreeProfileState.NotSupported. Disconnected and NotSupported are states a genuine stream can be in, so the placeholder blends into real data. I want it to carry StreamState.Absent and HandsFreeProfileState.NotApplicable, which say there is nothing there, and I will update the constructor comment to match. Any code that spots the empty descriptor by checking for Disconnected or NotSupported probably needs a look.

The file imports both the relay stream namespace and Model.Streaming. The model layer has its own StreamType, so the bare name can become ambiguous. I could fully qualify every use, but a using alias that points StreamType at the relay type is smaller. The sibling stream files get the same alias. A test should check every property of the empty descriptor, especially the new state and hands-free values.